The auth-success property throws when a step's component does not implement IAuthProcess, even though the run loop skips such steps. Also, restarting leaves currentProcess set to a stale step. Both should behave consistently so restart and success checks stay reliable.

Today the success getter walks authProcessList and reads `process.authSuccess` on each entry until one is not successful. A step whose component does not implement IAuthProcess probably has a null `process`, so the getter throws instead of skipping it the way the run loop does. I'll read the process into a local and only fail when it is non-null and not successful. An empty list then yields whatever the getter returns after the loop, which I leave as it is. A test should cover a list that mixes null-process steps with successful steps and expect no exception.

`_ProcessRestart_PrepareSerialization` stops the coroutines but leaves `currentProcess` pointing at the old step. So the state that gets serialized describes a run that is no longer happening. I'll null it there and push both `currentProcess` and `isProcessing` through `DataContainerExtension.UpdateData`, so the data container matches. A test should check those stored values after the restart-prepare call.